The bill-payment path fails to build, or at least mishandles the bill amount: it stores what `Common.GetBillAmount` returns as a `decimal`, but `Result.BillAmount` and the helper now work with a string. Bill inquiries should carry the amount through unchanged. Separately, the sync-operation parameter name is misleading and should say what it really controls.

In the bill branch, after `Common.ValidatePaymentId` returns a non-empty value, the code takes `billType` from `Common.GetBillType(billIds)`. It then reads the amount into a `decimal` local before assigning it to `Result.BillAmount`. The helper now returns a string, so the typed local no longer fits. The fix is to make the local a string and pass it straight through. I won't add a parse or format step, because a `decimal` round-trip could reshape the digits the terminal sent. I still need to check the declaration of `Result.BillAmount` and every other caller of `GetBillAmount`, since they may expect a number. A test should check that the amount comes out exactly as the bill encodes it, leading zeros included.

In `DoSyncOperation`, the first flag only decides whether `EndOfTransaction()` runs once the result has been converted, and it is skipped when `MultiStepTransaction` is true. Calling it `closeConnection` hints that the method closes a socket itself, which it doesn't. `waitForConnClose` describes the intent better. The rename changes no behaviour, but callers that pass the flag by name would need updating, and I should search for any.